Single-select mode in the time series picker dialog is broken. When the dialog is filtered by parameters rather than by stations, the single-select or multi-select station template ends up on the parameters list, so the stations list keeps the wrong template. Loading time series in single-select mode also forces the single-select parameter template even when parameters are not the list being picked from. When a single selection is confirmed, the resulting time series can get the wrong id. Reading the current selection may also run off the UI thread. A single pick should return exactly the time series the user chose.

The dialog has two list boxes, ListBoxStations and ListBoxParameters. Depending on _filterByStations, one of them holds groups (GroupByStation or GroupByParameter) and the other holds the selectable items. When the selection mode changes, the code picks an item template. In the station branches (the else of _filterByStations), it assigns the station templates to ListBoxParameters.ItemTemplate. That copy-paste slip leaves the stations list without its selection template and puts a station template on the parameters list. The fix is to assign SingleSelectStation and SelectStation to ListBoxStations, which is where they belong.

LoadTimeSeries has a related problem. Whenever SingleSelect is true it sets SingleSelectParameter on ListBoxParameters, whatever the filter direction. That is only correct when filtering by stations, where parameters are the selectable items. I'll guard it with _filterByStations as well. In the other direction, the station template presumably comes from the setter path above. That still needs a check: does the SingleSelect setter run with a changed value here, or do I need a matching station assignment in LoadTimeSeries?

In finalListFromStations, the single-select path takes the current group from the stations view and the current parameter from the parameters view. It then builds a TimeSerie whose Id is group.Station.TimeSerieId. In a station-grouped view the station is only the grouping key, and the thing the user actually picked is the parameter. The time series id should therefore come from parameter.TimeSerieId. finalListFromParameters is the mirror case: it uses group.Parameter.TimeSerieId where the chosen station's station.TimeSerieId is what identifies the series. I'm assuming SelectedParameter and SelectedStation both expose TimeSerieId. The swap depends on that, so I'll confirm it when compiling. The other fields stay as they are: the source id and name, the StationCode display label, and so on.

These final-list methods read ItemsSource and the default collection view's CurrentItem. Those are dispatcher-affine WPF objects, and the methods are probably called from a background worker after the dialog closes or during loading. The dialog already keeps _uidDispatcher, so I'll wrap only the view lookups and CurrentItem reads in _uidDispatcher.Invoke. I'll capture group and parameter (or station) into locals and do the TimeSerie construction outside. I'm choosing Invoke over BeginInvoke because the result is needed synchronously. If the caller is already on the UI thread, Invoke runs inline, so nothing changes there. The alternative is to marshal the whole method, but that would widen the dispatcher's work for no benefit.

For edge cases, the null checks on both captured values remain. If nothing is selected, or a view has no current item, SelectedTimeSeries ends up as an empty list and there is no exception. If ItemsSource is null, GetDefaultView returns null and CurrentItem would throw. That was already true before this change, so it is worth a glance, but it is out of scope. The multi-select branches are untouched.

Tests should pin down the following. In single-select mode with station filtering, picking a station and a parameter yields one TimeSerie whose Id equals the parameter's TimeSerieId. With parameter filtering, the Id equals the selected station's TimeSerieId. Toggling SingleSelect with parameter filtering should change the ItemTemplate of ListBoxStations, not ListBoxParameters. Calling the final-list methods from a non-UI thread should not throw a cross-thread access exception.